The test for an unreachable gateway builds its own FormsHost by hand, copying the settings that the shared gateway helper already sets up. If the way the launcher starts the app changes, this test will drift out of step. It should start the app the same way the other cargo tests do, pointed at a dead address.

The unreachable-gateway test creates a FormsStandIn.FormsHost from a dictionary with ScheduleLocation set to a dead local port, DispatcherId "d1" and DBPath in the test folder. It then calls Create with a new App and Start itself. The helper's Start(folder, dispatcherId, photo) builds the same dictionary, except that ScheduleLocation is always the fake gateway's Url. That is the only reason this test could not use it. I'm adding an optional scheduleLocation to Start that falls back to Url when null. I prefer that to a second helper or to changing Url, because callers that don't pass it keep the old behaviour.

Once the test calls _gateway.Start(_folder, scheduleLocation: ...), the System.Collections.Generic import is no longer needed in this file. I should confirm that Start does the Create and Start steps the test used to do itself. The test's claims stay the same: tapping Start Shift takes away the loading overlay and shows the error.